The view-model code still lives under the ObraRen namespaces (ObraRen.ViewModel, ObraRen.Model). The rest of the solution refers to this application as ETRIMP_DetailCollectingApp, alongside ETRIMP_Common and ETRIMP_ControlLibrary, so the naming is inconsistent. Several files also carry using directives for namespaces that no longer fit. The view models, including every partial piece of ReportPrintViewModel, should sit under the application's proper namespace so the project builds cleanly and the code is easier to navigate.

ReportPrintViewModel is split across several partial files, and each one declares itself in ObraRen.ViewModel and imports ObraRen.Model. In this file, the "转换卡片" report branch also creates SpecialCodeTable through fully qualified ObraRen.Model names. It does this three times, to load the diagnosis template (Get_qszdlb_mb), the pathology template (Get_gjyslb_mb) and Get_kyqshjlb_mb. I want the namespace to match the application name. That means every partial of ReportPrintViewModel has to move to ETRIMP_DetailCollectingApp.ViewModel together. If even one stays behind, the partial class splits into two unrelated types and members stop resolving.

In this file I change the using line, the namespace declaration and the three qualified SpecialCodeTable references. I keep those references fully qualified instead of dropping the prefix, so they stay unambiguous if another SpecialCodeTable is in scope. The runtime logic does not change: the same rows are looped over and the same "序号" column is added. The same move is needed in the other view-model files, AddUpdBaseVM subclasses, SubtotalViewModel and DetailCollectingViewModel. While I'm there I clean up stale usings such as ObraRen.View and ObraRen.Helper, and add ElraDor.Interactivity or DradaZo where types now resolve from there. XAML x:Class values and any clr-namespace mappings that point at ObraRen probably need updating too, so I still need to check them. The main check is a clean build. Beyond that, I should open a report window and print a "转换卡片" report to confirm the code tables still load.